This file's header imports many namespaces it no longer relies on, such as Unicorn.Content.*, Unicorn.Shared, Unicorn.Model, Unicorn.DebugTools and Unicorn.Core.Services. That makes its real dependencies hard to see and ties it to modules being reorganised. Trim the imports to what the file actually uses.

The file opens with a long run of using directives for content, shared, model, debug, ads, crafting and serialisation namespaces. Alongside this, the gateway DTOs, the profile snapshot and HiddenObjectScene are being set up under Unicorn.Gateway.Api.Dto, Unicorn.Gateway.CompiledProtocol and Unicorn.Scenes.HiddenObject. So the code here probably reaches its types through the gateway and hidden-object namespaces now. The stale imports hide that. If any of those namespaces are later emptied or moved, they could also stop the build.

I am keeping only UnityEngine, the gateway Api, Dto and Events namespaces, Rennelor, Unicorn.Scenes.HiddenObject, and System, System.Collections.Generic, System.Security.Cryptography and System.Text. The risk is a type that actually came from one of the dropped namespaces, or an extension method from Unicorn.Shared.Extensions. The compiler will flag those, so a clean build is the check, along with a quick pass over any extension-method calls. Nothing at runtime should change.